The CRM product editor no longer matches the shared client contracts it depends on. It builds a Currency from the currency lookup result, validates with a context made of older Ui/Context/ShowWarningsAndErrors values, handles a NoSave prompt result, and opens existing products in a Simple view mode. These enum members and usages are being consolidated across the client, and the editor needs to follow the current vocabulary so it compiles and behaves the same as other editors.

Today the editor wraps the lookup result in a new Currency object before reading its Id and Code onto ProductToManage. Validate() builds a ValidationContext with ValidationType.Ui, ValidationLevel.Context and ValidationMode.ShowWarningsAndErrors. The save prompt switch has a PromptSaveResult.NoSave case, and SetViewMode picks ProductEditorViewMode.Simple for products whose Id is not Guid.Empty. Other editors are moving to one set of names: validation becomes Commit / Error / UpToSpecifiedLevel, and the prompt uses Save and DontSave. So this editor should follow the same pattern rather than keep its own variants.

I cast the lookup result straight to ICurrencyLookup, because only Id and Code are read and the Currency wrapper adds nothing. One difference: a result that is not an ICurrencyLookup now throws at the cast instead of being handed to the Currency constructor as null. I should check that the lookup always returns that type. The validation context takes the same triple the worksheet, scheduled report and email report code now use. NoSave becomes DontSave, and it still clears m_ChangedAccepted and runs CancelCommand. Existing products should open in ProductEditorViewMode.Editing, while new ones still use Creating. I need to confirm that the view's Editing mode enables the controls that Simple did. Tests should check that picking a currency sets CurrencyId and Currency, that DontSave discards changes, and that an existing product opens in Editing mode.